The SLNF info enum has renamed its inactive value, so the mask mode manager's SLNF handler no longer matches it. The manager should still ignore SLNF reports that mean "SLNF inactive" and force mask mode Off for any other SLNF value.

Right now `OnSlnfInfoChanged` returns early when `e.Value == SlnfInfo.None`. Otherwise it checks the cached state for `e.Side`. If that state is already `MaskMode.Off` it does nothing. If not, it calls `SetMaskModeState(e.Side, MaskMode.Off, true)`, so an event fires even when the cached state was Unknown. The inactive SLNF member is probably now called `Off` instead of `None`, in line with the other contract enum renames going on, such as `BondState.NotBonded`. That leaves this reference stale. I want the early return to compare against the new member, not keep some alias. If the old name lingers with a different meaning, or is gone entirely, the neutral report could wrongly force mask mode Off, or the code won't build. The summary comment above the handlers also says "other than None", so it should read "other than Off".

Any other place that uses `SlnfInfo.None` still needs a look. A test should check three things. First, an `Off` SLNF report leaves the cached state unchanged and raises no event. Second, a non-Off report on a side whose state is On or Unknown moves it to Off and raises exactly one event. Third, a non-Off report on a side that is already Off raises nothing.